For FC020 modules, the overview row loses the DI4 input state. When the high byte of register 9 (the UC communication state) is 0 to 3, that state is written over the DI4 value. Both should show side by side: DI4 in slot 10 and the communication state in its own slot 13. A test should cover this.

Right now both FC020 read paths write DI4 (register 7 bit 11) into slot 10 of the overview row. Later in the same tick they write the communication state from the high byte of register 9 into slot 10 again. So whenever that byte is 0, 1, 2 or 3, DI4 disappears from the overview, and the code comments even say so. The fix is to move the four comm-state updates (tPopis in one file, popisR in the other) to slot 13 and leave DI4 alone in slot 10. I would rather not reorder the writes, because that would only change which of the two values wins. I still need to check that slot 13 is free in the FC020 row layout and that whatever reads the row expects the comm state there. I'll update both comments. A byte outside 0 to 3 still leaves slot 13 and TbUCcommstate as they were.

For the test, I'll extend FC020 with register 7 = 0x0801 (fan bit 0 plus DI4 bit 11) and register 9 = 0x0200. After a read it should assert that FormMain.FormResume[0][2, 10] is "1" and [2, 13] is "2", so neither value hides the other.